The line-based file routines in this module that delete, replace or insert a line stop early. They stop on the first empty line, and they do nothing on a file that begins with a blank line. Everything after that point is lost from the rebuilt content. These routines need to walk through every line of the file, blank lines included, so that line edits don't silently truncate files.

The delete-by-line, replace-by-line and insert-by-line routines all open the file through Scripting.FileSystemObject. Each then loops with Do While Not objFile1.AtEndOfLine, calling Readline and comparing the target line number against objFile1.Line - 1. AtEndOfLine only tells whether the read position sits just before a line terminator. It becomes true whenever the next line is empty, not only at the end of the file. So a blank line anywhere ends the loop. When the first line is blank, nothing is read at all, and the rest of the content never reaches 文件内容.

The right condition is AtEndOfStream, which is true only once the whole file has been read. The same fix goes into all three loops, because they share the bug. The rest of each loop stays as it is, including the Line - 1 comparison and the 0 meaning "every line".

One edge case is an empty file. The loop then doesn't run, same as before. Other modules may use the same AtEndOfLine pattern, and that still needs a look. A test should use a file with blank lines in the middle and one starting with a blank line, then check that delete, replace and insert keep every later line.